The mobile patient-allergy add path has to keep working now that the patient history engine contract may no longer be disposable. Adding an allergy with its encounter should still compile and run, and an engine that does hold resources should still be released afterwards.

Today the allergy add path gets the engine from CreateService<IPatientHistoryEngine>() and wraps it in a plain using block. That only compiles while the interface itself derives from IDisposable. Inside the block the code adds the encounter for the mobile context's PersonId with transaction.Id. The patient portal manager is getting the same rewrite, so the contract is probably dropping IDisposable. I could drop the using entirely, but then an implementation that is still disposable would leak. Instead I keep the engine in a local and write using (patientHistoryEngine as IDisposable). When the cast yields null, the using block simply skips Dispose.

I also bring in GalraNo.Audit.Client, which other code in this file probably relies on; that still needs a look. Any other place that puts this engine in a using block will need the same treatment. A test should pin down that the encounter Add call is unchanged. It should also check that a disposable engine is disposed, and that a non-disposable one causes no error.